The effect-removal routine is gaining extra options that change how effects are cleared. When a character swaps, buffs on the outgoing agent and debuffs on the incoming agent should still be removed with none of those extra behaviours, exactly as before.

In SimSwapCharacterPassive, right after recording _transformedOnRound, the transform strips buffs from fromAgent and debuffs from toAgent by calling RemoveEffectsByCategory with only simManager and a category, SimEffectCategory.BUFF or SimEffectCategory.DEBUFF. That call is about to take four more boolean arguments, and the categories are also being exposed through a new constants class that maps BuffEffects and NegativeStatusEffect onto those same SimEffectCategory values. I don't want to guess which new options suit a swap, so I pass all four as false explicitly. That is probably the plain-removal path, but I still need to check the flags' meanings and any defaults in the new signature before relying on that.

I keep the SimEffectCategory values here rather than switching to the new constants, since they hold the same strings. Every other caller of RemoveEffectsByCategory needs the same review. A test should swap a buffed fromAgent and a debuffed toAgent, then assert both are stripped and that the AnimationControllerChange event still fires with iData of 1.